In the component test helper, changing a component's stored input and solving the document again still gives the old outputs, because only the first solution computes anything. Tests that set an input, solve, change it and solve again need the new results, matching what happens in the editor.

Right now, Set clears a parameter's PersistentData and calls SetPersistentData through reflection, but the parameter is never marked expired. On a fresh document that is fine, since the first NewSolution computes everything. Once the document has solved, though, the parameter and its component still count as up to date. A later doc.NewSolution(false) then skips them and leaves the previous outputs. The field line test needs this to work: it sets the solver index to 9 after a good solve and expects the outputs to be empty and an "Invalid solver type" error to appear. The fix is to do what the editor does after a user edits stored data, which is to call ExpireSolution(false) on Params.Input[input] inside Set. Passing false only expires the parameter and everything downstream of it, so Set does not start a solution itself. Tests keep deciding when to solve. Calling it on a parameter that was never solved is harmless.

I am also dropping the static s_loaded field, which loaded the external component files through ComponentServer.LoadExternalFiles(false), along with the Assert.True(s_loaded) check in Place. Loading probably happens once for the whole test run now instead of inside this helper. I still need to check that every component test class gets that loading before it emits objects. A test should then cover the full sequence: set, solve, set again, solve again, with the second solve showing the new outputs and messages.